If the path config file fails to load, for example because it is unreadable or malformed, the store currently acts as if it were empty. Because the scan then changes entries, it writes an empty or default config that overwrites the user's saved settings. A failed load should leave the existing config file untouched rather than replace it.

Right now LoadConfig catches any exception, logs "path config load failed", and returns an empty list. The refresh method can't tell that apart from a config that really is empty. Every scanned file then looks new, `changed` becomes true, and SaveConfig writes over the file we just failed to read. That destroys whatever the user had, even if the failure was passing, such as a lock or a partial write.

I'll have LoadConfig return null on failure. The caller notes that in a local flag and falls back to an empty list, so building the dictionary and the entry list still works and `entries` still gets filled from the scan. SaveConfig only runs when there are changes and the load didn't fail. I prefer this to throwing, because throwing would leave the store with no entries at all. I still need to check whether any other caller of LoadConfig expects a non-null result. A test should feed in a corrupt config file, run a refresh that would normally mark entries as changed, and confirm the file's bytes are unchanged while `entries` is still populated.